In the all-friends list, confirming the "give life" or "invite" dialog shows the loading overlay, but the friend is never notified. Nothing ever hides that overlay either, so the screen probably stays blocked. When the player confirms, the selected friend should get a platform notification carrying the invite wall message. The overlay should close once the platform answers. Cancelling should still do nothing beyond what happens today.

Right now the give-life branch calls TALTETRA.RequestVirality.GiveLife before the confirm dialog opens. When the dialog returns isOk, the only thing that runs is WindowsManager.instance.ShowLoading. The invite branch does the same: it shows loading and records the SocialId in UserData.instance.notAppInvites. OnSendNotificationDone and OnInviteNotificationDone exist and both hide the loading overlay, but nothing calls them. No notification goes out, and the overlay is never dismissed.

I will call PlatformCurrent.Notification inside each isOk branch, right after ShowLoading. Each call passes the Invite virality item's wallMessage, a single-element array holding friendData.SocialId, and the matching done handler. The give-life call sends an empty data string. The invite call sends "send_invite", probably so the platform can tell the request types apart. The give-life branch already holds viralityLibItem, so I reuse it there. The invite branch looks the item up from ViralityLibrary. The notification callback delivers a List<SocialResponse>, not a string, so both handlers need that signature and the System.Collections.Generic import. I still need to check the exact Notification signature on the platform side.

The cancel path shows no overlay and should send nothing. The handlers hide loading whatever the response says, so a failed send still unblocks the UI. The notAppInvites bookkeeping stays in place after the call. A test should check three things: confirming sends exactly one notification to that friend's id with the expected data string, the callback hides the overlay, and cancelling sends nothing.